The room screen's "Fleet size" dropdown labels every option with "ships", so when a room allows a single vessel the entry reads "1 ships". That looks sloppy in a menu players see every match. The label should read "1 ship" for one and keep the plural for every other size. The rest of the setting should behave exactly as it does now.

In RoomScreen the "Fleet size" setting builds its item labels by mapping each value in Rules.MaxFleetOptions to n + " ships". So a value of 1, which the new tests assume is the first option, comes out as "1 ships". Only the label text needs to change. The selected index still comes from Array.IndexOf on cfg.MaxFleet, and the callback still writes Rules.MaxFleetOptions[n] into MaxFleet. I'll special-case n == 1 inline in the Select lambda. A general pluralisation helper isn't worth it for one dropdown, and the Budget labels ("points") never hit a value of 1 among their options. The fleet summary elsewhere that shows "/ 1 ships" is a different string. I'm leaving it alone, and the practice test expects it as is.

The tests find option lists by their first item's text, so they will now look up the fleet dropdown as Options("1 ship"). A test should check that this list exists and that picking its entries still updates the room. For example, choosing item 1 should give "2 / 2 ships", and choosing item 0 should give "/ 1 ships" in the summary.